The ODBC data source listing in the `odbc` class is unreliable when the add-in runs as a 64-bit process. The environment handle passed to ODBC32.DLL is declared as a 32-bit integer, so on 64-bit Office the handle can be truncated and enumerating DSNs fails or misbehaves. The DSN list should fill correctly on both 32-bit and 64-bit hosts.

Today `SQLAllocEnv` takes its environment handle ByRef as Integer, and `SQLDataSources` takes `henv` ByVal as Integer. Both `igor_test` and the DSN-listing routine hold `lenv` as Integer. An ODBC environment handle is pointer-sized. In a 64-bit process the native call writes 8 bytes into a 4-byte slot, so the handle we later pass back to `SQLDataSources` is probably truncated. The fix is to declare the handle parameters and both local `lenv` variables as IntPtr, which matches the platform pointer width on either bitness. The return codes and the `Short` length parameters map to native SQLRETURN and SQLSMALLINT, so they stay as Short, and the string buffers stay as they are.

I could guard with a conditional compile or split the declarations per platform, but IntPtr covers both with one declaration. Any other P/Invoke in the project that passes ODBC handles as Integer still needs a look. So does whether the environment handle is ever freed. A test should run the DSN enumeration in both 32-bit and 64-bit processes and confirm the same non-empty DSN list comes back without errors.